Some result-building code still uses the old Pass/Fail result values and the old level names. Other parts of the project now use Ok/Error and L1/L2. This check needs to be moved onto the current enumeration members so that it keeps building and reports results the same way as the other checks.

This check combines three lookups, r13, r14 and r65 (Figure 13, Figure 14, Table 65). It returns Fail only when none of them is Pass, and Pass otherwise. It reports a single level-one Result with a message that reads the same either way. It still names eResult.Pass and eResult.Fail and the unqualified Enumerations.eLevel.One. Elsewhere the enumerations have moved to Ok/Error and L1/L2 under Library.Enumerations, so this code is now out of step.

The fix is a straight rename in place. Pass maps to Ok, Fail to Error, and One to L1 through the fully qualified Library.Enumerations path. The "none passed" logic and the message text stay exactly as they are. I keep the Result built directly rather than routing it through a helper, so the three separate messages are still dropped. A test should pin two cases: all three lookups not Ok gives Error, and any single Ok gives Ok, at level L1.